Three clipboard and menu problems show up on Mono. A Greek beta typed in the experimental write-up comes back as "?" after Ctrl+C and Ctrl+V. Ctrl+C, Ctrl+X and Ctrl+V do nothing on the Reaction and Graphic picture pages, so the only way to move a picture is through the Edit menu. After a second database is opened, the Reaction page's Edit menu no longer shows its picture items. Users need symbols to survive the clipboard, keyboard shortcuts to work on pictures, and correct Edit menus when switching databases. Each case should be covered by a test.

Today the general copy routine treats the write-up as an RTFBox and calls the RichTextBox's Copy or Cut. The paste routine, however, reads the data object with DataFormats.Text. On Mono that format comes back as Latin-1, so a beta turns into "?". The fix is to try DataFormats.UnicodeText first and fall back to Text when it is missing. That keeps other sources that only offer plain text working. Changing the copy side would not help, because the loss happens on read.

The shared copy and paste routines have no branch for GalridexControlTypes.PictureBox, so a shortcut on the picture pages does nothing. The Graphic_Structure and Graphic_Picture forms already have Edit menu handlers for copy, cut and paste. I will have the shortcuts call those handlers, chosen by the type of CurrentControl.ControlParentForm, so the keyboard and the menu share one code path. For paste, the picture branch has to run before the clipboard is read and then exit. Otherwise the routine would go on to inspect text formats. I would rather not reimplement image handling in the shared module.

The menu problem comes from merging. When a second database opens, the pages of the first close. On Mono the main menu stays merged with the closed page's menu and cannot be unmerged afterwards. Pages activated later therefore keep that page's Edit items instead of the Reaction page's. In both the reactants and products closing paths, I will call ToolStripManager.RevertMerge on MainForm.MainMenuStrip with the page's own strip while the page is still alive. In the reactants base this belongs inside the check that the closing page is the last one in ReactantPages. In the products base it goes beside the ProductPages.Count handling. Other page bases may need the same treatment, and I still need to look at those.

Tests should pin down three things. First, a write-up string containing β, its length adjusted to 8, survives Ctrl+C and Ctrl+V and then select-all and cut through the Edit menu, with the clipboard text checked as well. Second, a 25 by 35 bitmap pasted on the Graphic page, copied with Ctrl+C after the clipboard is cleared, and pasted with Ctrl+V on the Reaction page arrives at that size. Clearing the clipboard proves the copy really came from the shortcut. Third, after two new records are opened, viewing Reaction shows GraphicStrForm.mnsEditCopyPicture in the Edit drop-down.